Decrypting a value in the auth service fails for ciphertext that arrives as text. DeCrypt reads the string's UTF-8 bytes as if they were the raw RSA ciphertext, but callers send the encrypted bytes base64-encoded. DeCrypt should accept the base64 text and return the original plaintext.

Right now DeCrypt turns its input into bytes with Encoding.UTF8.GetBytes and hands them to DeCrypter.Decrypt with OaepSHA256 padding. RSA ciphertext is arbitrary binary, so it cannot pass through a string as UTF-8 without damage. Any real caller therefore has to send it in a text-safe encoding, most likely base64. Decrypting the UTF-8 bytes of that base64 text yields the wrong length and content, so OAEP decryption fails. The fix is to decode with Convert.FromBase64String before decrypting. I keep UTF8.GetString on the decrypted result, because the plaintext really is text. I'll also update the summary comment so it describes the base64 contract.

One edge case: input that is not valid base64 now throws FormatException before decryption is attempted. Callers that catch only cryptographic exceptions probably need a look. I should also check whether the matching encrypt side, wherever it lives, already emits base64. A test should encrypt a known string with the paired public key, base64 it, and confirm DeCrypt returns the original string. A second test should cover malformed base64 input.